The Boss3 test reaches into the sound manager's sounds array to read the "explode" clip's playback time, which duplicates the lookup that the base test class already does for Played. Tests should get a named sound's audio source through one shared base-class accessor, so the lookup lives in a single place.

Right now Boss3FlashesOnHitsSummonsZombiesAndItsDeathEndsInLv0 keeps the soundManagerScript returned by SoundManager() in a local. After the boss dies and 100 frames run, it uses System.Array.Find over sounds.sounds to get the "explode" entry's source.time. SceneTest.Played already does the same name-to-source lookup, using FindObjectOfType and First, but it exposes only isPlaying. So the test has to repeat the lookup in a different style.

I'll put a protected static Source(string) on SceneTest that returns the AudioSource and rewrite Played on top of it. The test then calls Source("explode").time and no longer needs the local. I still call SoundManager() for its setup, because the test needs the manager in the scene. One difference: Array.Find returns null when no entry matches, while First throws. For a missing sound, a clear exception is the better failure.

The assertion stays the same, time equal to 2f at precision 3. Other tests that call Played should behave as before.